In the SVM command classes, each place that loads a model reads the XML into a local SVMModelFileProperty variable and then immediately copies it into this.Property. The local variable is never used again. This happens in the file-based load path, the in-memory path used when the DLL executes, and the fallback file path. The redundant temporary adds noise to code that is already dense with lookup chains. The wanted outcome is simpler, consistent loading code across these command classes, with behavior exactly as it is today.

Today every model-loading branch here calls new XmlReader().Read<SVMModelFileProperty>(this.ModelFileName), or ReadMemory<SVMModelFileProperty>(TrainDataSet) in the isDllExecute path. It stores the result in a local named property and then assigns that local to this.Property. Everything after the assignment reads through this.Property. That includes the ChildItems lookup for HYPERPARAMPROPERTY and NSVSTR that feeds Convert.ToInt32 into this.nSV. So the local serves no purpose. I want to assign the reader's result straight to this.Property in all three spots.

I keep the statement order in each branch. In the file branches, this.IsSuccess = true still follows the property assignment. In the DLL branch it still comes before the read. The reader is called once per branch, just as before, and the assignment happens at the same point. If the reader throws, this.Property keeps its old value in both versions. I am deliberately not touching the nSVStr chain. Its second FirstOrDefault is not null-conditional before .Value, so a missing NSVSTR child would still fault. Changing that would change behavior, and it is not part of this cleanup.

The same pattern appears in at least one sibling command class, so I apply the identical edit there and probably in the other command classes that load models the same way. No API or signature changes. Existing tests that load a model from file and from memory should still pass unchanged. A useful check is that after loading, this.Property is non-null and this.nSV equals the NSVSTR value in the fixture. That holds for both the File.Exists path and the isDllExecute path.